When I charge a fluid onto the quick estimate, a fractional quantity such as 4.5 quarts of oil gets rounded up to a whole number, so the customer is quoted for 5. The quick estimate line and the repair order it is later pulled into should carry the quantity exactly as entered, with the total priced on that quantity. Estimates and invoices for fluids are routinely fractional, and rounding them up overcharges the customer.

The fluid charge form already works with a float quantity. On the path where there is no RO being revised (ROReviseID is -1), it hands the fluid to pub.cMain.TransferEOrderFluidToQuickEst with (int)Math.Ceiling(qty). That method's Qty parameter is an int, so 4.5 becomes 5 before the quick estimate line is ever built. The fraction is lost at the call boundary, and nothing downstream can recover it.

The fix I want is to widen TransferEOrderFluidToQuickEst's Qty to float and pass qty straight through, with the Ceiling call dropped. I could instead round or scale inside the method, but that just relocates the lossy step. The ROLine fluid path probably already handles fractional quantities, since the non-quick-estimate branch charges fractional fluids. Before I rely on that, I still need to check how the method assigns Qty into the roLine, to be sure nothing there truncates it again. I should also search for any other callers of TransferEOrderFluidToQuickEst that pass an int. Those still compile after the change because int converts implicitly to float.

The test should save a stocked fluid at retail 6 and open the quick estimate. It then charges 4.5 through fChargeFluid and asserts that the quick estimate grid shows Qty "4.500" and Total "27.00". After that it opens an RO for a new customer with labor and parts, imports the quick estimate through llQuickEst_LinkClicked, and checks that the subtotal is 150 + 80 + 27. That confirms the fraction survives onto the order, and the test finishes by asserting that no errors were logged.